The UI tests for the drive-control app cover reading and editing registers and reading the log from the board, but they never touch the file features. Exporting registers to a .epreg file, merging a saved file back onto the board, previewing a register file, and exporting and re-importing a log (.eplog) all go untested. A regression in any of these paths would go unnoticed. I want tests that run these file round-trips end to end through the real dialogs, the way a user would. They should confirm that values survive the trip and that no error messages appear.

Right now the register test opens the form, connects, switches to the Registry tab and waits on the private field bRegistryNacteny. Then it writes the Speed Ramp Up register through a local lambda. That lambda selects the row's cell and answers the edit dialog by filling the first TextBox and clicking buttonOk. It then clicks toolStripButton1 to edit and toolStripButton3 to read the board back. The log test only checks the first row's text and the "ms" suffix. Nothing in the suite presses the register export, import or preview buttons, or the log export and preview-import buttons.

I want a new register test to reuse the same setup and the same ramp edit, so I move both out of the existing test into private helpers. NactiRegistry covers connect, tab and wait. UpravRampu takes the value to write. Keeping the lambda local would mean copying it into the new test. A shared helper also keeps both tests driving the dialog in the same way. The existing test changes only in form: same assertions, same 2500 and rejected 50 cases.

The file dialogs are the awkward part. I don't want to mock them, because the point is to go through the real save and open paths. So the base class gets a VyplnSoubor helper. It walks the dialog's controls recursively, finds the editable DropDown combo box for the file name, types the path, and presses the AcceptButton. One catch: the watcher timer keeps a set of dialogs it has already handled. Save and open dialogs may come back as the same window, and then they would be skipped. So the timer first drops entries that are no longer visible. Each test uses a unique temp file name built from a Guid and deletes it in a finally block.

For the register round-trip I export first and remember the Speed Ramp Up value that went into the file. Then I change the board value to something different. I pick 3000 unless the file already has 3000, in which case 4000. Both lie inside the 1000 to 15000 range the board accepts, so the edit itself cannot fail. Next I import. The handler has to tell the RegistryMerge form apart from the open-file dialog. The merge dialog is confirmed with buttonOk, relying on the differing writable register being preselected. After a read-back with toolStripButton3, the row must show the exported value again. That asserts both the merge and the preselection.

The preview path switches tabControlRegisters to index 1 and imports through toolStrip2. It expects 46 rows in dataGridViewRegistryPreview, the same count the live grid has, and an empty zpravy. The log test, renamed to cover export and import too, exports through toolStrip4. It then switches tabControlLog to index 1 and imports through toolStrip5. It asserts five preview rows and that row 4 matches the live grid cell by cell as strings. Comparing as strings avoids differences in cell value types after the file round-trip.

The button and control names I use have to match the designer, and that still needs a check. So does whether the merge form's class is really named RegistryMerge. If the merge dialog preselects nothing, the read-back assertion is the one that will catch it.